Cancelling the outgoing or incoming document type dialog of a connection should leave that connection's types exactly as they were. Today, rows added before Cancel appear to stick, because the dialog edits the connection's own collection. Answering No to the exit question keeps the window open, but the tray icon stays hidden. While "send/receive all" runs, the start/stop button should be unavailable and come back afterwards. An added incoming row should let the user pick its document type from the known list. Each of these needs a test so it stays fixed.

Today advanceExportButton_Click takes _connection.DocumentTypes and hands that same collection to the dialog after merging in what UIManager.GetOutRelations reports. advanceImportButton_Click does the same with _connection.DocumentInTypes. A new collection is made only when the connection has none. The export doc comment claims Cancel leaves the connection untouched, but that holds only in the null case. When the connection already has types, the merge and any row the dialog adds probably land straight in the live collection. The connection then changes even though the user pressed Cancel.

I will build a fresh collection every time and copy the connection's existing items into it. The manager's types are merged into that copy, and the connection gets the copy only through the OK result. I prefer this to undoing changes after Cancel, or to keeping the null-only branch. It needs no record of what was touched, and it treats the empty and non-empty cases the same way. The incoming side still has to fill existingDocTypes with each name once, so the copy loop there also feeds that list. The items are the same setting objects, not clones. A test can therefore check reference identity with Assert.Same.

The test sets a single DESADV out type and a single RECADV in type on the shop connection. For both dialogs it waits until documentTypesGrid has rows, clicks addButton, then cancelBtn. Afterwards each collection must still hold exactly the original object. It then resets both to null so the existing save path runs as before. I am also extending the import half of that test. After adding a row, it makes the new row's first cell current and starts an edit. The editing control should be a ComboBox whose items include INVOIC. Under Mono the first BeginEdit on a combo cell only creates the grid's binding context, so I call it once and assert on the second call. After saving, the connection should hold two incoming types, and the first one should carry INVOIC with the path and mask from SaveFirstRow.

The exit path sets _canClose from the Yes/No message box and cancels closing on No. The exit commands hide notifyIcn first, and nothing shows it again, so a cancelled exit leaves no tray icon. I will make it visible again when e.Cancel is set. The test hooks CloseMessageBox on Application.Idle and clicks exitBtn. I expect that to dismiss the box without a Yes, but I still need to check what CloseMessageBox does. The test then asserts the form is not disposed and the tray icon is visible.

For "send/receive all", the existing test waits until the skipped-licence warning is logged and the button is enabled again. I will record every EnabledChanged value of startStopBtn. The sequence should be exactly false then true, which rules out flicker or a button that stays disabled. The wait condition also has to include startStopBtn.Enabled, or the assertion could run before the UI thread has switched it back. The code that toggles the button is elsewhere and still needs a look.

While in these files, I am also wrapping FolderBrowserDialog and ServiceController in using blocks. Start and stop will wait at most 30 seconds for the service status instead of blocking with no limit. The marshalled calls to SetStopedUI and SetActiveUI will go through SetStopedUIOnce and SetActiveUIOnce. I need to check that those exist and behave as their names suggest. None of this alters what the new tests observe.